The bubble scene's test suite covers the main jobs (blowing, popping, celebrating, leaving) but does not pin down the smaller rules those jobs depend on. These rules are: a second popped bubble makes both friends laugh; a wand loop held at a friend's mouth makes that friend blow; bubbles that reach the table or go off screen pop with no reaction; a wand dropped below the screen returns to its bucket; a touch during goodbye resumes play; idle friends with no bubbles watch the wand. Without tests, any of these can regress silently. Add tests that fix each behaviour.

The existing tests drive the scene through Host.Tap, Host.Drag, Host.Wait and the raw EngineHost finger calls. They check hero states, wand states and emitted particles. The bubble-popping test stops at the point where the host hero is in State.Celebrate after the first pop. It never says what happens on a later pop. The test that ends with "load WorldScene" in the log covers the exit path, but nothing checks that a touch can interrupt that exit. I want each of the underlying rules to have its own fact. Then a failure names the rule that broke rather than a whole job.

First I extend the pop test. After the celebration I tap another free bubble and expect both HostHero and GuestHero in State.Laugh. The bubble I pick matters: if another bubble sits close to it, a tap could catch the wrong one. So I choose the free bubble whose nearest neighbour is farthest away, and default to 9 when it has no neighbour. I then check that that bubble's gameObject went inactive.

For the mouth rule I move the finger in twenty steps from (400, 200) toward (242, 284). I am inferring that (242, 284) lies at the host friend's mouth in screen space, and I should confirm that point before I rely on it. At 0.4 s after arrival the wand should still be Dragging, and by one second it should be AutoMoveHost, with the guest in PuppetOtherCharacter. The two waits pin the hold delay from both sides, so a hold that fires too early or too late fails. After release and a further second, the host should be in State.Blow.

For the table and off-screen rule I drag to make bubbles and then move two of them by hand. One goes to y = -3 and the other to y = 10, keeping each one's own z. This probably assumes those world positions lie past the table and past the screen edge, which I need to check against the camera. Both must deactivate and the rest must stay active. A "Pop" sound is still played. Both heroes must remain in PuppetBubble, because this kind of pop gets no reaction. That final state check is the real point of the test.

For the thrown wand I drag to (800, -250), below the screen, and let go. After 0.5 s the wand should be ReturningToTable, and after four more seconds it should be WaitingInBucket. Its position should then equal its parent's position exactly, which I take to be the bucket. The exact equality is intentional: a wand that settles slightly off its bucket should fail.

For the goodbye interrupt I tap once, wait 5.2 s, and check that the controller reports Exiting. A finger down then has to return it to Playing, put the wand into Dragging, and take the guest out of Goodbye. The idle rule checks that HostHero is still Idle at 4.5 s and has moved to PuppetWand a second later. Both heroes are then in PuppetWand, and the host's Face.Target equals Wand.LoopCenter. Every test ends by asserting that EngineHost.Exceptions is empty, except the idle one, which only checks states and the face target. No production code changes. If any of these fail, that points to a real behaviour gap, which I should look into rather than loosen the test.